When an enemy is summoned partway through a wave, the wave progress marker no longer reaches the end of the bar on the last kill. It stops short, so the bar looks unfinished even though the wave is cleared. The marker should end exactly at the bar's end.

Today `AddStageEnemies` recomputes `stepSize` as the bar length still left divided by the new `stageEnemies`. That total still counts enemies already killed, yet only the enemies left will advance the marker. Each remaining step is therefore too short, and the final kill leaves the marker before the end of `waveBar`. The distance still to travel is `(stageEnemies - count - killedCounter) * stepSize`, one old step per enemy left before the summon. I want to divide that by `stageEnemies - killedCounter`, the enemies left now. Scaling the old `stepSize` by that ratio keeps the steps already taken where they are. It also drops the dependence on the bar scale. With a positive `count` the divisor is at least `count`, so it is never zero. I should probably still check whether a call with count 0 after every enemy has died can occur, since that would give 0/0.

In the battle test, I record the `waveBar` x scale before any kill. After the first kill (killRemain shows "2"), I add one stage enemy and call `UnitDead` three times. Then I assert that the `wavePoint` local x equals that bar end to three decimals.